The estimate writer presenter's import, export, request-form, keyboard-shortcut and collaboration code no longer builds against the rest of the project. It refers to namespaces, enum members, presenter delegates and business-layer methods under names the project does not define, and one XML import path relies on a price-list validation call that does not exist anywhere. Please bring this part of the presenter back in line with the project's current names and types, so the estimate writer compiles again. Shortcuts, import status messages and the collaboration import should keep behaving as users expect.

Today this partial of EstimateWriterPresenter imports MvvmLight, MvvmLight.Command and MvvmLight.Messaging, but the framework lives under GalaSoft.MvvmLight. It also calls delegates that are not members of the presenter: _showMessage, _destinationGoTo, _objectsView, OnLaunchRoomMapping, OnLaunchExportXmlWindow and OnLaunchRequestForm. The enum members it switches on are wrong too. ImportStatus has no cannotAccessTemplate, wrongFormat, milNoQuantity or success, and EWDestination has no AssignReferral or ParameterInformation. None of this is a logic bug. The file simply speaks a vocabulary the rest of the tree does not, so the fix is a mapping exercise, not a redesign.

Most of it maps one to one. The usings become the GalaSoft namespaces, and I fully qualify the two RelayCommand properties so they cannot resolve to another RelayCommand type. Message display goes through _showTextWithCaption with the same resource strings and empty caption. The Ctrl shortcuts call NavigateToDestination, and Ctrl+G calls SendFocusToGotoItem. The export and request-form launches use ShowExportXml and OpenRequestForm. The room-mapping launch would use _openRoomMapping. The ImportStatus cases become UnableToAccessFile, InvalidFormat, EmptyQty and Ok. ownerAddressMissing stays grouped with the format error. Only Ok saves, and any unlisted status still does nothing. EWDestination.AssignReferral becomes AssignmentReferral and ParameterInformation becomes Params. RequestFormModel gets its full Ixrerio.MP.VelmeRo.Model namespace, because the short name is probably ambiguous here. The inventory import's options type is XactContentsImportOptions.

Two spots need judgement rather than renaming. OnImportXMLFileOpenDialogComplete ends in EDPL.ValidateMappingXmlAsync, which EDPL does not provide. As far as I can tell its only caller, OnImportXML, is already excluded and nothing else reaches it. I could invent a validation method, but that would mean guessing at mapping semantics. I would rather fence the method off with a conditional block and a comment saying why, and leave RespondToImportStatus live because other code can still use it. The second spot is the collaboration inventory success path. DoSaveIteration takes no argument, and ChangeStatusPresenter has no UpdateStatus(bool). The closest intent is refreshing the status links and texts, which RefreshLinks(InspSettingsEnum.Required) does. I will note that choice in a comment, since the launch mode is the one thing I am choosing rather than copying.

GoAheadWithImport expects a way to open the import options dialog that hands back a presenter. I am adding a small private helper that builds an ImportOptionsPresenter over an ImportOptionsModel with the estimate's Xm8State and the given help id. It runs it through OpenImportOptions and passes the presenter to the callback only when DialogResult is true, and null otherwise. Callers have to treat null as a cancel. Dialogs that close with DialogResult null also count as cancelled, which is the behaviour I want.

Other partials of this presenter are being brought in line at the same time: the region lookup, the zip-code prompt, the save path, and the backstage setup. The names I use here, such as NavigateToDestination and _showTextWithCaption, need to be the same members those files use. I still need to check that NavigateToDestination is callable through SysAction.RunAction with an EWDestination argument, because the claim-rep and company-header branches pass it that way.

A test should pin down several things. Each Ctrl shortcut reaches the same destination as before. Ctrl+P goes to CommentsForInsured only when EDPL.ED.IsEstimateComplete() is true, and the change-status key still depends on _isAvailable. Each ImportStatus shows its message without saving, and only Ok calls DoSave with checkExistEstItem set. Cancelling the import dialog yields null to the callback. A successful collaboration inventory import saves once and refreshes the status links. Beyond that, the assembly has to build.